The market map's heatmap paint routine creates a new solid brush for every non-empty or selected cell on each repaint and never releases it. On large grids or frequent redraws this leaks GDI handles. Each brush should be released once its cell is filled.

In the paint handler, the nested loop over Histogramm creates a SolidBrush from GetHotColor for each cell that is non-zero or selected. It fills the cell rectangle with that brush and then drops the reference. SolidBrush wraps a native GDI+ object, so each one holds a handle until the finalizer happens to run. Over many repaints of a dense grid, that probably exhausts handles or at least causes needless pressure. The simplest fix is to scope the brush in a using block around the FillRectangle call, so it is disposed right after use.

A cached brush with its Color changed per cell would save allocations too. But I'd rather keep the per-cell lifetime obvious. The border uses the existing _pen, which the handler does not create per cell, so I leave it alone. Geometry, the extra-pixel rectangle and the border condition stay the same. The check afterward is a handle count that stays flat across repeated repaints.